The mesh-combining loop in CombineChildren has two explicit casts that do nothing: `filters[i]` is cast to MeshFilter, and `sharedMaterials` is cast to Material[]. They add noise and suggest a type mismatch that isn't there. Remove them without changing behaviour.

In the loop over `filters`, each element is cast to MeshFilter before being stored in `filter`. Right after, `curRenderer` is read from `filters[i].renderer` with no cast, which probably means `filters` is already typed as MeshFilter elements; I still need to check its declaration. Further down, `curRenderer.sharedMaterials` is cast to Material[]. That property already returns that type, so the cast does nothing. Both casts look like leftovers from an untyped collection and make a reader think a conversion happens.

I am dropping both casts and leaving the assignments as they are. I am not switching to `as` or adding a type check, since that would bring in null handling the code doesn't need. If `filters` turns out not to be a MeshFilter array, the build fails and the cast goes back in. Behaviour should be identical, so the check is that the project compiles and the combined mesh and materials come out the same.